The ePassport file views handle only part of what real documents contain. When EF.DG11, EF.DG12 or EF.DG13 is longer than 127 bytes, its length is encoded in long form (81 followed by the length). The views then report the marker byte as the total length. DG11 and DG12 also lose their field listing, because they look for the tag list in the wrong place. EF.DG1 always splits the machine-readable zone into two equal halves, which is wrong for identity cards. A zone that is not 88 characters can even fail outright. All of these should show correctly.

Today the DG11, DG12 and DG13 analyzers read the length from the single byte after the tag. They also expect DG11's and DG12's tag list (0x5C) at index 2. With a long-form length, index 1 holds 0x81 and the real length follows it, so the reported length is wrong. The 0x5C check then fails and the output stops after the header. I am fixing the analyzers to skip one or two length bytes after 81 or 82. The existing test already reads all three files from the simulated card. I am pinning the DG13 result down by adding an assertion for "All Data Length:129" next to the file-type check. The DG11 and DG12 assertions on " (ZENITH UTOPIA)" and " (PASSPORT OFFICE ZENITH)" then show that the tag list is found past the longer length. A short comment in the test explains why these three files exercise the long form.

For DG1, the MRZ is always shown as two halves, and the field offsets after it assume the 88-character passport zone. A 90-character identity card zone gets split in the wrong place. A shorter zone, such as the 72-character visa zone, probably makes Substring throw. The fix splits a 90-character zone into three lines and any other zone into two. It also stops after the lines when the zone is not 88 characters, so the passport field breakdown runs only where its offsets hold.

The simulated card probably holds only a passport DG1, so the test builds DG1 bytes directly. Each one is 61, a length, 5F 1F, a length, then the zone, and both lengths fit in one byte. The test calls the non-public AnalyzeEFDG1 through reflection on the UI thread. It covers one identity-card zone and one visa zone, and asserts that each expected line appears prefixed by a tab and followed by a newline. That checks the line count and the split points, and the call must not throw.